The wave banner code in the endless arena spawning manager fires its animator triggers through the literal strings "Enter" and "Exit". A typo or a renamed trigger fails silently and the banner never plays. These trigger names should come from one shared place, so they stay consistent across scripts.

Right now the wave coroutine sets both texts to "Wave: " plus the wave id and fires the "Enter" trigger on newWaveAnimator. It waits two seconds, switches the banner text to "Fight", fires "Exit", then waits one more second. The trigger names are bare string literals. If the animator controller's parameter is renamed, or a literal is mistyped, Unity only logs a warning and the banner simply doesn't animate. I want the names to live in one place. I'll use named constants on an ArenaConsts holder with anim_enter and anim_exit, which probably has to be created or extended alongside this change.

I could cache hashes with Animator.StringToHash, and that would also save the per-call hash. But string constants are the smaller step, and SetTrigger accepts them unchanged. The constants must hold exactly "Enter" and "Exit", or the controller stops responding. Any other scripts that fire these triggers probably need the same treatment, which still needs a look. A play-mode check should confirm the banner enters and exits each wave, with the same two-second and one-second timing as before.